Exporting a table to SQL does not give back the same data for every column type. A BOOL (TINYINT(1)) value comes out as the quoted text of a .NET boolean rather than a number, and a BLOB or other binary value comes out as the name of the .NET array type instead of its bytes. Exported files should reload to exactly the original values, including empty binary values.

The export loop builds each INSERT from rdr.GetValue. NULL becomes NULL and a DateTime is formatted as 'yyyy-MM-dd HH:mm:ss'. Everything else goes through Convert.ToString with the invariant culture, then Trim, then MySqlHelper.EscapeString, and is wrapped in quotes. The connector probably hands TINYINT(1) back as a bool, so that path writes 'True' or 'False', which MySQL will not read back as 1 or 0. A byte[] turns into the literal text "System.Byte[]", so the blob data is lost.

I'll add two checks ahead of the string path. A bool is written bare as 1 or 0. A byte[] is written as a hex literal, X'…', using BitConverter.ToString with the dashes removed. I prefer hex over escaping the raw bytes as a quoted string: the bytes are not valid text in any charset, and the Trim would remove meaningful 0x20 bytes at either end. An empty array gives X'', which MySQL accepts as an empty value. The existing NULL and date handling stays as it is.

The test that runs exported SQL back should gain a BOOL and a BLOB column. One row should hold TRUE and X'00FF' and the other FALSE and X''. Comparing HEX(bl) then shows that bytes, including a zero byte, survive the round trip. The backup form's own INSERT builder probably has the same weakness, and the restore test for backups should cover the same columns, so that loop still needs a look.